Several UI test classes each carry private copies of the same two helpers: one that reads a sprite's name at a path, and one that imitates NGUI's press, drag, drop and release for a finger dragged from one object onto another. The copies have already drifted: the rival tests' sprite reader throws when the object is missing, while the equipment and techniques versions return null. I want the shared game-run test harness to offer both operations, so every test class reads sprites and performs drags the same way and new tests stop pasting them in.

Today EquipmentTests and TechniquesTests each define a static Drag(GameRun, from, onto) and a static Sprite(GameRun, path). The bodies are identical. Drag finds the source object and sends it OnPress true, then OnDrag with Vector2.zero. It sends OnDrop to the target with the source as the argument, then OnPress false, all with DontRequireReceiver, and runs one second of game time. Sprite finds the object and returns its UISprite spriteName, or null when Find comes back empty. RivalTests has its own Sprite, which skips the null check and calls GetComponent straight on whatever Find returns.

The need is duplication that has already started to diverge. Each new screen test has to copy these helpers again, and the rival copy shows how easily the behaviour drifts apart. GameRun already exposes Find, Click and Text, which reads a UILabel's text at a path. Reading a UISprite's name and performing a drag gesture are the same kind of operation, so they belong beside those methods.

I'll make both of them public instance methods on GameRun, Sprite(path) and Drag(from, onto), and call them as run.Sprite and run.Drag. I also considered a static helper class, extension methods, or a common base class for the test classes. Any of these would work, but the existing harness style is instance methods on GameRun, and the call sites read more naturally without passing run as an argument. The bodies stay the same, except that they call Find and Run on this. I'll keep the doc comment from the equipment copy and add that a second of game time follows the drag, since callers depend on that pause before they assert.

The one behavioural choice is which Sprite semantics to keep. I'll keep the null-returning form. The equipment tests need it: they assert Assert.Null(run.Find(...)) separately, but they also compare sprite names at paths that might be absent. The rival tests never depend on the throw, because they check absence through run.Find. For them, a missing object now produces an Assert.Equal failure that shows null instead of a NullReferenceException, which is a clearer failure. An object that exists but has no UISprite still throws, as before. Drag keeps its existing behaviour when either path is missing, failing on the null object. I think that is right, because a drag from or onto nothing is a broken test.

GameRun will need UnityEngine types such as UISprite, Vector2 and SendMessageOptions in scope. It already uses UILabel and GameObject, so the imports are probably there, but I'll check. After that I delete the private helpers from EquipmentTests, TechniquesTests and RivalTests and rewrite every call site. RivalTests also has a separate local helper just above the removed Sprite that ends in run.Run(1f). That one isn't a copy of Drag, so it stays. Other test classes may hold their own copies of these helpers, so I'll search the test project for "static string Sprite(" and "OnDrop" and convert any I find.

No new test is strictly required, since behaviour is preserved and the existing assertions exercise both methods heavily. Those include equipping and unequipping, dragging technique slots and the rival card sprites. What they pin down is that the drag still delivers messages in press, drag, drop, release order and then advances time, so states like equip_in_bag and the stats label update before the assertions. The sprite reads must also still return exact names such as "equip_100001" or "head_4_1".